The tier regimes panel has several faults. Editing a regime's legend in the grid and clicking Save does not store the new legend; only price and precedence are kept. A start or end time of "12:xx AM" shows as midday instead of the hour after midnight. A regime whose end day is past the end of a short month, such as Feb 31, makes the display fail. Clicking Remove on a tier that has no regimes, or on the grid's blank new row, errors. The Add dialog is also never released after use. Each of these should behave sensibly.

Save walks the grid rows, looks up the tblTierPrices row for m_TierID plus the regime name, and writes back only Price from cell 4 and Precedence from cell 5. Legend sits in cell 1 and the grid lets the user edit it, but Save never copies it back, so edits are lost. I will set tierPricesRow.Legend from cell 1 next to the other two, and update the comment about column order so it says Save also reads cell 1.

The time conversion splits the string, and when the suffix is PM and the hour is below 12 it adds 12. There is no AM branch, so "12:30:00 AM" keeps hour 12 and shows as 12:30 in the afternoon. I will add an else branch that sets hours to 0 for AM with hour 12, which leaves 12 PM at 12. Days are only clamped to 1–31, so Feb 31 reaches new DateTime(2005, ...) and throws. I will keep that clamp and then cap the day at DateTime.DaysInMonth for year 2005 and the parsed month. That matches the fixed year the method already uses. Falling back to day 1 is the other option, but capping to the month's last day keeps the regime's intent of running to month end.

Remove reads CurrentRowIndex and indexes the grid straight away. With no regimes, or on the add-new row, there is no regime behind the row, and the lookup fails. I will return early when currentRow is below 0 or not below m_data.Length, assuming m_data holds one entry per displayed regime row. That is a guard on the grid row, which is simpler than catching the failure later. In the Add handler, theForm is a modal dialog that is never disposed, so I will call Dispose after the result is handled, on both branches.

Tests should edit a legend, click Save, save the file, and check the stored Legend. They should click Remove on a tier with no regimes and expect nothing to happen. They should set a regime's StartTime to "12:30:00 AM" and its end to Feb 31 with an evening time, then check that the shown values are 2005-01-01 00:30 and 2005-02-28 at the same hour.